Code that reads or sets the bits in a variable's VarVisibility field uses bare numbers, some in hex (0x20000, 0x100000, 0x200000) and some in decimal (131072, 2097152, 4194304, 16384). The same bit appears in different forms in different places, so a reader cannot tell what a check means, and a mistyped literal would go unnoticed. Each of these flags should have one meaningful name that every use refers to. Compiler behaviour must not change: every check and assignment has to test or set exactly the same bits as today.

The code-generation paths treat VarVisibility as a bit set and pass it raw literals. In this file, the init-code builder skips variables with bit 0x20000, or function locals with either bit of 0x50. It emits init code for '?'-named helpers that have no fInitCode only if they carry 0x100000 or are STRING typed. DoMergingVariables tests decimal 2097152. The ILR helper is created with 0x200000, which is the same bit. The PelleRa variable-info export compares bit 0x20000 against the External flag. Other files do the same with 131072, which is 0x20000, and with 4194304, 16384 and 0x10000. Which bit means "shares the location of the top-level global" or "may be overlaid" lives only in comments next to the checks.

I want named constants on STVariable and every use switched to them. The names come from what the code does. vvGlobalShadow is 0x20000, the global-sharing bit. vvVariableReplacedConst is 0x100000. vvMergeableVariable is 0x200000, the overlay and merge bit. vvHiddenNoReportVariable is 4194304, or 0x400000. vvGlobal is 16384, or 0x4000. vvFunctionReturnField is 0x10000. I could convert every literal to one hex style, but that still gives no meaning. A separate helper per flag adds wrappers around the HasBitSet and SetBitSet calls, which already work. Constants give the meaning and leave every call site as it is.

The main risk is a wrong value, because the decimal and hex forms have to be matched by hand. I will check each one: 131072 is 0x20000, 2097152 is 0x200000, 4194304 is 0x400000 and 16384 is 0x4000. The 0x50 mask in the init-code check covers two bits. I leave it as a literal for now rather than guess their names. The 1024 test on a procedure parameter in another file also stays. Comments that name bits by number should switch to the constant names so they stay in sync.

Every other place that writes these values needs the same change, including files not yet touched. A quick search for the decimal and hex forms will find them. For testing, compiling a set of programs before and after should give identical generated code and PelleRa variable info. A small assertion that each new constant equals its old numeric value would catch a typo directly.